The queries that read the extended print-control documents filter on the client (Mandant), but that filter does not receive the current client's number. Listing documents, looking up an open row for a document and rule, and fetching a row by its ID can therefore fail, or at least not return that client's rows. The same mistake appears in the related data classes for print processes, rule configuration and history strings. Every one of these lookups should reliably get the current client's ID and return only that client's data.

Every query in this data class has `where Mandant = @Mandant` in its SQL, but the parameter object is written as `new { mandant.Id, ... }`. In C# an anonymous type built from `mandant.Id` gets a member named `Id`, not `Mandant`. Parameters are matched to placeholders by member name, so nothing supplies `@Mandant`. Depending on the driver this probably ends in an undeclared-variable error, or in a filter that never matches. The other members (`belId`, `erfassungsart`, `grundlagenId`, `druckbelegId`) already match their placeholders, and I expect matching to ignore case as it usually does. The client ID is the only broken binding.

The smallest fix is to name the member explicitly, `Mandant = mandant.Id`, in each call: the three list queries and both `Get` overloads. I could instead change the SQL to `@Id`, but `@Mandant` describes what is compared and matches the column. Teaching the query helper to map `Id` to `@Mandant` would hide an implicit rule inside shared code. A comment elsewhere claims the `QueryString` helper does exactly that binding, and I think the comment is simply wrong. I will reword it to say the binding is by name. The `(short)erfassungsart` cast in the first `Get` stays as it is.

The same pattern is in the sibling classes, so they need the same fix: the print-process lookup and `DruckAbfBeleg` query, the config queries (`GetDocumentsConfig`, the user config, the single-rule lookup), and the three history `QueryString` calls. The rule-matching query also passes `beleg.Belegkennzeichen` and `rechnungsempfaenger` under their own names. Its SQL placeholders are probably `@kennzeichen` and `@Rechnungskreis`, and I need to check that query's SQL before renaming those members. After that I will search the whole project for `new { mandant.Id` so no call site is missed.

A test should run each query against a database holding rows for two clients. It should check that the call does not throw and returns only the current client's rows. For the single-row `Get` overloads, a row belonging to another client must come back as null even when `druckbelegId` or `belId` match. The open-row `Get` should also still return rows where either `IstGedruckt` or `IstExportiert` is unset.